The sales document import code for invoices and receipts, plus the internal issue (RW) and external issue (WZ) paths it hands off to, no longer builds. Every place that asks the shared connection `Conn` for an ERP object (statuses, sales documents, configurations, warehouses, customers, price levels, sale places, assortments, payment forms, custom fields, error reporting) fails to compile. This probably follows a change in how `Conn` is typed elsewhere. These files need to compile again against the Sfera handle `Uchwyt`, behave exactly as before, and stop importing namespaces they no longer use.

In its present form, the invoice builder gets every business object straight from `Conn`: `IStatusyDokumentow` and `IDokumentySprzedazy` at the top, and an `IKonfiguracje` default template picked by `IsAdditionalType` (or by `IsRetailInvoice` when that is not set). It also reads `IMagazyny`, `IPodmioty`, the order and sales objects for the ErpId branch, `IPoziomyCen`, `IMiejscaSprzedazy`, `IAsortymenty`, `IFormyPlatnosci` and `IZaawansowanePolaWlasne`. It calls `UtworzPolaWlasneAdv2Accessor` on `Conn` and passes `Conn` to `Rozszerzenia.PodajBledy`. The receipt, RW and WZ files use the same pattern.

Those members belong to the Sfera handle `Uchwyt`, so the calls only compile while `Conn` is statically known to be one. `Conn` is probably now declared with a more general type where it lives. That is a declaration I won't touch here, so the generic `PodajObiektTypu<T>` calls, the accessor factory and the `PodajBledy(Uchwyt, ...)` argument all stop resolving. The fix has to happen at the places where `Conn` is used.

I am going to cast at each use, `((Uchwyt)Conn)`, rather than reintroduce a typed field. Declaring one local `Uchwyt` per method would read better. But the calls are spread across nested branches of long methods, and the same treatment is needed in the receipt, RW and WZ files. A mechanical, uniform cast keeps each edit local and makes it easy to confirm that nothing else moved. The switch cases, the template choices, the warehouse-first check and the payment lookup order all keep their logic. The bare `PodajObiektTypu<IStatusyDokumentow>()` call whose result is discarded in the ErpId branch gets the same cast. I leave it otherwise alone, since changing behaviour is not the goal. For `PodajBledy`, I cast the argument itself.

Next, the imports. This file should no longer need `InsERT.Moria.BibliotekaDokumentow`, `InsERT.Moria.Narzedzia`, `InsERT.Moria.Narzedzia.PolaWlasne2` or `InsERT.Mox.DataAccess.EntityFramework`, so those go. One caution: `EntityDataObjectBase`, `IPolaWlasneAdv2Accessor` and `UtworzPolaWlasneAdv2Accessor` are still referenced. I have to confirm they resolve through the namespaces that remain, such as `InsERT.Moria.PolaWlasne2`, `InsERT.Mox.ObiektyBiznesowe` or `InsERT.Moria.Sfera`. If `UtworzPolaWlasneAdv2Accessor` turns out to be an extension method living in a namespace I'm dropping, the compiler will tell me, and that using has to stay. In the sibling files I drop `InsERT.Moria.ZasobyLudzkie` and `InsERT.Moria.Narzedzia.PolaWlasne2`, and the receipt file gains `InsERT.Moria.Klienci`. Any other file touching `Conn` this way probably needs the same sweep.

Edge case: if `Conn` ever holds something that is not a `Uchwyt`, every cast throws `InvalidCastException`. Before, that mismatch would have shown up at compile time instead. The first cast sits inside the method's `try`, so the failure probably ends up in the existing handler rather than escaping, but I should check what that handler reports. The `MiejsceSprzedazy.JednostkaOrganizacyjna` dereference after a `FirstOrDefault` is unchanged by this work.

Verification starts with a clean build of the solution. After that, a run should create each document kind against a test database: named receipt, receipt, VAT, advance (4 and 7) and retail invoices, plus the hand-offs to `AddWZ`, `AddRW` and `RemoveWZ`. Each should produce the same documents as before. A run should also cover the ErpId order path, a price level, a sale place, advanced custom fields, and a failing save, so that `PodajBledy` still returns symbols and messages.